Under Mono, loading a table into the ledger grid misbehaves when a column is auto-sized to its cells. The new-row placeholder does not yet have its cell, so sizing breaks. Separately, the "not enough data" check never fires, because the placeholder row always counts as a row. Both should work on every runtime.

The loader suspends layout, adds the columns and rows from the DataTable, and then resumes layout. AllowUserToAddRows stays on the whole time. On Mono, a column set to AllCells is measured before the placeholder row has a cell for that column, and that is probably where the failure comes from. Changing the column's sizing mode is one option, but it would change how the grid looks everywhere. I would rather save AllowUserToAddRows, turn it off while the grid is filled, and put it back in the finally block, so an exception cannot leave it off. The unused NetWorthLedger.NetWorthLedger using can also go.

The validation compares dgv1.Rows.Count to zero. While the grid allows adding rows, the placeholder is always there, so the count is at least one and the check never catches an empty ledger. Testing for Rows.Count <= 1 handles that, but it assumes AllowUserToAddRows is on wherever the check runs, so that needs a look. A test should confirm that after a load the flag has its old value and the grid holds only the table's rows plus the placeholder.